The shared test harness builds a system view model that is only half set up. Controllers get created, but device relationships, the physical device list, the verify-repair scheduler model, the system's array list and the storage action helpers are never initialized. The preferences folder is also not redirected. Only the data view model tests fill in these steps, and they do it themselves. New suites for create-volume and validation need the same fully built system. Starting the test system should give every suite that complete state, and replaying storage changes should not hit WPF-bound drawing code.

Today TestSystem.Start connects, creates an uninitialized SystemDataViewModel, and constructs a ControllerViewModel for each controller in the storage model. Nothing more is set up. DataViewModelTests covers the gap with a private Build helper and a static constructor that points IASTOR_PREFERENCES_DIR at a temp folder. Build repeats what InitializeSystemData does after the controllers exist: UpdateRelationships on atapi devices, non-array disks, array disks, volumes and arrays, then UpdatePhysicalDeviceList and InitializeVerifyRepairSchedulerViewModel, then the private UpdateArrays through reflection. It stops before the SRT step because SrtPageViewModel is WPF-bound. The new create-volume and validation suites need that same state, and they probably also need StorageActionHelper initialized, since they drive actions.

Copying Build into each suite would spread the same ordering knowledge across several files. I'd rather fold it into Start, so every caller gets one consistent system, and delete Build and the static constructor from DataViewModelTests. Setting the preferences environment variable inside Start, before Connect, makes sure any suite that uses Start writes preferences to a temp directory and not the real one. The SRT step stays out, and a comment says why. Start also calls StorageActionHelper.Init at the end. Suites that call TestSystem.Connect directly still need a separate look.

ProcessChanges replays SDMChangeSet rows through UpdateControllers and already skips Error rows. Creating a volume moves disks into an array. A Disk row with ColumnName "Array" sends ControllerViewModel.UpdateDiskProperty into redrawing the SRT graphic, which can't run here, so that row is skipped as well. Tests should check that creating a RAID 0 volume on free disks 4 and 5 leaves a new Volume_0001 and two arrays after ProcessChanges. That proves the remaining rows still update the model.